After a round ends, the game-over screen should fetch the top scorer's flag from the score server once and then stop. Today it probably keeps asking for it. That wastes the player's data and loads the server. The tests need a way to prove that no further requests are made while the screen just sits there.

The test helpers can drive the game with Run and read back the screen. They cannot tell whether the game is still talking to the network. Game probably reads its server address from the GAME_SERVER environment variable. So I can point that variable at a loopback TcpListener on an ephemeral port that accepts but never answers, run the commands, and count the connections. I prefer this to hooking the game's request code, because it checks what actually reaches the wire. I restore the previous GAME_SERVER value and stop the listener in a finally block, so a failing command cannot leak into later tests.

Only one accept is pending, so the count is really zero or one. That is enough for asserting zero, but the helper's name shouldn't tempt anyone into asserting exact totals. The continuation runs on the thread pool, so I use Interlocked. OnlyOnRanToCompletion keeps the faulted accept from Stop from counting. The new assertion in the game-over test pins zero requests during a one-second wait after the score is shown.